Copying a MatchGameBoardLayout does not bring over its swap-adjust, tap-adjust and easy-mode settings, so copies behave differently from the source layout. Also, picking a random goal from a layout with an empty goals array fails instead of reporting that there is no goal.

The copy method assigns width, height, goals and goalSet onto `other`, but it never sets adjustTilesSwap, adjustTilesTap or allowEasyMode. The copied layout therefore keeps whatever values it already had, and tile adjustment and easy-mode eligibility quietly diverge from the source. I'll assign those three fields next to width and height. The rest of the copy needs a look so that no other field is missed.

In the random goal method, when goalSet is not used, it calls MultiplayerModel.Random.Range(0, goals.Length) and indexes goals with the result. If goals is empty, the range is degenerate, and indexing an empty array throws. I'll return null when the length is zero, which matches the method's reference return type. Callers probably need checking to make sure they handle null. Tests should check that a copy carries all three flags, and that an empty goals array with no goalSet gives null rather than an exception.